The alarm data view builds each list row in four separate places. These are the live-alarm path, which inserts a new alarm at the top, and three paging paths that refill the list for a page. Each copy repeats the same name, formatted address, path, time, type, value, bound and SMS columns. Any future change to a column, or to how the address is formatted, has to be made four times. The print routine quietly depends on them all agreeing. I want every alarm row built one way, with the current output unchanged, so the copies cannot drift apart.

The alarm list currently builds ListViewItems inline. The live path creates a row from an AlarmDHT, sets the name as text, and adds the address. The address is formatted through IPAddress.LongToString when it is above 0xff and as a plain number otherwise. After the address come FullPath, AlarmTime, Type, AlarmValue, Bound and SMS, then ImageIndex is set to 0 and Tag to the alarm ID. Three paging loops, two walking from startindex to endindex and one walking from 0 to PageCount, repeat the same construction on item[i] but never set Tag. A comment in the live path already notes that the subitem order must match the columns and the indexes read in printDocument1_PrintPage. That is exactly the kind of invariant four copies make fragile.

The cause is plain duplication. Nothing is broken today as far as I can tell: the copies appear to agree on order and formatting. But only the live path carries the explanatory comments, so someone editing one of the paging copies would have no hint of the coupling to printing.

I'll pull the shared construction into one private static method that takes an AlarmDHT and returns the finished row. It will include the address branch, the subitem sequence, ImageIndex and the comments. It can be static because it touches no instance state. The paging loops then reduce to adding the returned row. The live path keeps its own assignment of Tag and its insert-at-index-0 behaviour, because those differ between callers. Tag in particular stays outside the helper, since the live-path comment says paged rows deliberately leave it empty. Putting Tag inside, or adding a flag for it, would blur that distinction. I considered a helper that also performs the Add or Insert, but the callers differ in position (insert at 0 versus append), so returning the row keeps the helper simple.

Edge cases are the address threshold and Tag. The comparison stays strictly greater than 0xff, so an address of exactly 255 still shows as a plain number. Paged rows must still end up with a null Tag, and live rows with the ID. The live path also constructs an Alarm object before the null check and updates TabText afterwards. None of that moves.

A sibling data-list form has the same pattern with DataItemInfo rows, and it gets the same treatment there for consistency. That version sets Tag to DevID inside its helper, since every row in that list already set it.

A test, or a careful manual check, should pin down a few things. It should confirm that a row from the helper has eight columns in the same order as before. An address of 256 should render dotted and 255 plain. Rows appended by the paging loops should have a null Tag. A live-inserted row should sit at index 0 with its ID as Tag. Printing a page afterward should still read the right columns, since printDocument1_PrintPage relies on those indexes.